The bootstrapper UI code is hard to read because many locals have generic names like `text`, `label`, `panel` and `pictureBox`. In the log-copying code, the same name `text` holds the target folder in one method and a log file path in the next, so a reader has to trace each use to learn what it means. Other UI files have the same kind of noise, and one field carries the misspelling "Uininstall". The wanted result is code whose local names say what they hold, with no change in behaviour. The installer should copy the same logs to the same places as it does today.

In `copyLogsIntoInstallLocation` a local called `text` holds the BeltaTor folder under ApplicationData. The method creates that folder if it is missing and then calls `copyLogIntoInstallLocation` five times, once for each Wix log variable: the bundle log and the User/Admin x86/x64 add-in logs. Inside `copyLogIntoInstallLocation` a second, unrelated `text` holds the value of `Engine.StringVariables[logVariable]`. The method returns early when that value is empty. Otherwise it copies the file into the target folder with overwrite, and any exception is swallowed. Nothing is broken here; the problem is only that one generic name stands for two different things.

I'll rename the first local to `targetFolder`. That matches the parameter it is passed into, so the call sites read the same in both methods. The second becomes `logPath`, because it is the source path handed to `File.Copy`. I'll only rename, not restructure. Folding the folder creation into the helper or changing the try/catch would alter behaviour that the existing comments describe as deliberate: a failed copy must not stop the other logs from being tried, and `Engine.Quit` must still run. The empty-string check, the file names and the overwrite flag all stay exactly as they are.

The same cleanup applies in the other UI files. Generic control locals get names matching the designer `Name` strings they already set (`lblErrorText`, `pnlBanner`, `pbxLogo`). The version string becomes `version`. The misspelled `pbrUininstallProgress` field is fixed to `pbrUninstallProgress`, and the `Name` string it assigns changes with it, so I should check whether anything looks the control up by that name. I also drop redundant `base.` qualifiers on Form properties and pass the argument to `Invoke` directly instead of building an explicit array. Nothing should change behaviour. A test, or a manual run, should confirm that after an install the five log files still land in the BeltaTor folder under their existing names, and that missing log variables are skipped quietly.